The truck driving script keeps shader references in fields whose names don't match what they hold. The field named "transparent" never holds a transparent shader: it is set to Unlit/Texture or Diffuse for the backlights and the path renderers. Its companion "transparent2" is likewise only ever Unlit/Texture or Diffuse. Anyone reading the day/night and brake-light code is misled into thinking transparency is involved. Rename these so their names reflect their real use, with no change to how the lights or scenery look at any location or when braking.

The truck script declares three private Shader fields: transparent, transparent1 and transparent2. In the location setup, transparent is assigned Shader.Find("Unlit/Texture") for the backlights in one branch and Shader.Find("Diffuse") in the Location 2 or 4 branch. There it is also applied to every renderer under PATH_3, PATH_4 and PATH_5, and to renderers under the first two paths that are not already on transparent1. In the brake-on and brake-off routines, transparent drives backlight1 and transparent2 drives backlight2. Each is set to either Unlit/Texture or Diffuse depending on Location.

The problem is purely one of naming. Only transparent1 is ever loaded with "Transparent/Diffuse", and it is the one compared against in the night-time loops so that already-transparent path pieces keep that shader. The other two fields have names that suggest transparency but carry opaque shaders. That makes the night branch especially confusing: it reads as if it swaps between two transparent shaders, when it actually picks between Transparent/Diffuse and plain Diffuse.

I'm going to rename transparent to shader and transparent2 to shader2, and leave transparent1 alone because its name is accurate. I considered collapsing everything into one field, since transparent2 is only ever assigned the same Shader.Find result as transparent in the same block. That would alter more structure than the confusion calls for. Keeping two fields keeps the edit a mechanical rename with no question of changed behaviour. I also considered local variables in place of fields, since each value is looked up and used immediately. That is probably fine too, but it would be a separate cleanup, and the rename alone addresses the misleading names.

The edge worth care is the night-time loop over the first two paths. The comparison against transparent1 and the assignment of transparent1 must stay untouched. Only the else-branch assignment switches to the renamed field. If I renamed transparent1 by mistake, or swapped which field the else-branch uses, renderers would silently get the wrong shader and nothing would fail to compile. Every assignment and every use of the old names has to move together, so the value written is always the value read on the next line.

Because these fields are private, references can only live inside this class. I still need to search the whole file for any remaining uses of transparent and transparent2 beyond the setup and brake routines. A leftover reference would fail to compile, which is at least loud. The tag lookups for backlight1 and backlight2, the Shader.Find strings and the Location conditions all stay exactly as they are.

A test should pin down that nothing visible changes. For each location, the backlights get the same shader at startup and the same shaders when braking and releasing. At Location 2 or 4, path pieces already on Transparent/Diffuse keep it. The remaining pieces under PATH_1 to PATH_5 end up on Diffuse. Comparing the material shaders of those objects before and after the rename, for each Location value, would confirm the change is behaviour-neutral.